The free-ball test in CoinTests swaps the shared BallSkinManager singleton for a fresh instance so it can work from the test's own data folder. It never puts the old instance back, so after it runs the process keeps a skin manager built from a temporary data folder. Other tests, and anything relying on the manager that GameController.Launch initializes once per process, can then see the wrong skins depending on test order. The test should leave the singleton exactly as it found it, even when one of its assertions fails.

Right now the test reaches into Singleton<BallSkinManager> through reflection, gets the private static _instance field, and overwrites it with a new BallSkinManager. Then it calls Init and runs all its checks. It checks the video/banner and no-ads paths, the Non-organic AppFlyer path that leads to SpecialSkinUnlockDialog, and MoneyUserFreeBallConfirm bringing back RandomSkinUnlockDialog. It also checks that RandomLockedSkin never picks a special-group skin, and that unlocking every random-group skin makes TryShowFreeBallView return null. Nothing restores the field afterwards. The replaced manager has also had skins unlocked through AddUnlockedSkinName, so its state is well off the default. GameController.Launch initializes the singleton only once per process. Because of that, nothing will rebuild the real instance later, and any later code that uses BallSkinManager.Instance gets the leftover test manager.

I plan to keep the FieldInfo in a local and read its current value before overwriting it. Then I wrap the whole test body in try/finally, and the finally block sets the saved value back. The restore has to run even when an Assert throws, and try/finally is the simplest way to make sure of that. I considered other options. Resetting the field to null would not work, because Launch will not initialize it again. Moving the setup and restore into the class constructor and Dispose would affect every test in the class, and only this one test needs the swap. The saved value may itself be null if no earlier code has touched the singleton, and restoring null in that case is correct. The body stays the same except for being indented into the try block, and I rewrite the comment to explain why the restore is needed.

Other shared state still needs a look. The test also changes CommonDataManager.Instance, setting AppFlyer and MoneyUserFreeBallConfirm. FreshData probably resets that for each test, but I should confirm it so I don't fix one leak and leave another. The assertions themselves are unchanged, so I don't need to recheck what they cover.

To check the fix, I can compare the manager instance before and after this test and confirm it is the same reference, both on a normal run and when an assertion fails partway through. It also helps to run this test together with another test that reads BallSkinManager.Instance, in both orders, and confirm the other test does not pick up the temporary folder's skins or the skins unlocked here.